The codebase calls `GetObjectPelrimex()` on selection sets and uses the word "pelrimex" in comments and names where "ids" is meant. The selection calls need to be the real `GetObjectIds()` method, and the wording should say "ids" so that selection-driven commands work and the code reads clearly.

In the visibility code, the layer-by-class routine loops over `selBlocks.Value.GetObjectPelrimex()`. What is wanted from the selection set is its `ObjectId`s, and the method for that is `GetObjectIds()`. A comment in `LoadVisibs` likewise speaks of "valid pelrimex" where it means valid ids. Someone probably ran an over-broad find-and-replace of "Ids" that hit API calls, comments and some identifiers. The fix is to restore `GetObjectIds()` at the call site and write "ids" in the comment. Nothing about the loop's read-then-upgrade-for-write behaviour changes.

The same damage shows up elsewhere. The auditorium controller, the FSR services (including `ElementsUniquePelrimex`), and the schedule code (`colPelrimex`, `lstOldPelrimex`) all need the same correction. Other files may need it too, so I'll search the whole project for "pelrimex". I leave `PELRIMEXProject` and `CreatePELRIMEXProject` as they are, because they look like deliberate type names. The build is the main check that every selection call resolves again. After that, running a selection command should confirm it still iterates the selected entities.